Starting a level drops the player straight into play without showing what the level asks for. The level's goal should show first: an intro flyer that a tap dismisses, then a brief message that closes by itself. Only then should play begin and any start-booster bombs go off. The play should also be counted once, when the player starts it. The start-job tests should follow this real flow through the popups. They should also confirm that level 1's play count is exactly one after starting.

Both start-job tests load the first scene and then wait for `GameSceneManager.IsRunning`. They assume play begins as soon as the board loads. Once the game scene holds play behind the intro flyer and the brief message, that wait would never end, because nothing dismisses the flyer. The tests need to get through the popups the way a player does.

I'll put this in one shared helper, `startLevel`, so both tests take the same path. It waits until `PopupInSceneManager.inst` exists, the `IntroFlyerPopup` is up, and `SceneManager.inst` is no longer fading. A tap during a fade is probably not delivered, so tapping too early could leave the test hanging. It then taps with a zero-length `Player.Program.Drag`, which matches the real-input style the swap test already uses. Finally it waits for `IsRunning`, which covers the brief message closing by itself. I could close the popup directly or send its close message, but that would skip the tap path I want covered.

The play count no longer goes up when the game scene loads the level. It is now counted where the play is started, which is probably the brief's Play or Main. So the first test should assert that `GetLevelPlayCount(1)` is exactly 1. That value catches both a count that was lost in the move and one that is made twice. The swap test keeps its existing checks after the helper: the constraint value and a positive score once the board settles.